The app stores the settings, words and feature switches it fetches, but after a restart these are discarded as though another build had saved them, so the app cannot work from them offline. A new instance should restore what the running build stored.

The store method serializes settings, words and feature switches with _jsonSettings and writes each one to CrossSettings under SettingsKey, WordsKey and FeatureSwitchesKey. The load side probably compares a stored build marker under SettingsBuildKey with the running build and wipes the cached values when they differ. Storing never writes that marker, so the check always fails and every fresh instance throws away what was just saved. That makes an offline restart useless.

The fix I prefer is to stamp the marker at the moment of saving, using _deviceInformation.AppVersionCode, the same value the load side should be comparing against. Dropping the check would be worse, because data from a truly different build should still be discarded. I write the marker before the three payloads. I still need to check how load reads the marker, including its type and its default when the key is missing. A test should initialize the service, let it store, then build a new instance with the network unavailable and confirm the same setting, word and feature values come back.